Renaming or deleting an album or image whose path is no longer in the settings file currently throws instead of returning a result. Callers such as the background send queue then have to treat an exception as "this item is stale". An unknown album or image path should make RenameAlbum, RenameImage, DeleteAlbum and DeleteImage return their ordinary failed result, with no request sent. A missing settings file may still throw. This matters because a path can legitimately vanish from the settings after an earlier rename or delete, and that is a normal outcome, not a crash.

Each of the four calls loads Settings.xml and then looks up the element for the given path with FirstOrDefault. For albums the search runs under CurrentUserElement(doc). For images it runs over doc.Elements("User") and then the albums and images beneath. The lookup sits before the try block, and nothing checks the result. When the path is not found, the element is null, and the code that follows probably reads its id attribute to build the request URL. That is where the NullReferenceException, noted in the existing comments, escapes to the caller.

The smallest correct fix is a null check right after each lookup that returns the method's own Failed value: RenameAlbumResult.Failed, RenameImageResult.Failed, DeleteAlbumResult.Failed and DeleteImageResult.Failed. It sits before rootURL or any resource is read, so no request goes out. The code also suggests a second option: move the lookup inside the existing try block. I don't want that. Whatever that catch returns is probably meant for connection or server trouble, and an unknown path would be reported under the wrong result. The send queue keeps items whose call could not connect, so a stale path would likely be retried forever instead of dropped. The XElement.Load call stays outside the try, so a missing settings file still throws, and I keep that behaviour.

The comments on each lookup need rewording so they say an unknown path fails rather than throws. The SendQueue summary elsewhere describes such items as making their call throw and being dropped, so it should say "fails" instead. I still need to check that SendQueue actually drops an item on a Failed result rather than relying on catching an exception. Otherwise the item would sit in the queue.

The test should cover paths the settings once held but no longer do. After the album is renamed and deleted, renaming or deleting it again, and renaming or deleting its image, should each return Failed. I also want a second user signed up before the one under test. That way the album lookup through CurrentUserElement, and the ids and paths kept in the right user's entry, are exercised when the current user is not the first one in the file.